The MiraRio driver misbehaves in a few related ways. A reply that is too short or malformed makes the byte handler throw. The receiver is then left mid-telegram, nothing is logged, and a failed angle-parameter reply still counts as valid, so the parameters are never requested again. A timeout does not fully reset the half-received reply and does so outside the lock. The date string depends on the machine's culture. The capability check also reports satellite distance as supported. I want bad replies logged and recovered from, clean resets on timeout, culture-independent dates, and no false satellite-distance support.

In cs_evByteArrived, a complete telegram is parsed based on m_LastTelIDSent: 53 for distance, 54 for angle parameters, 55 for angle. The distance branch takes Substring(2, 6) of the stored bytes, so a reply shorter than 8 stored bytes throws. The parameter branch indexes parts[2] and parts[3] after a split on '_'. Nothing catches these exceptions. The reset that follows the parse block, which returns the receiver to waiting for STX and clears the buffer, is skipped. The exception also leaves the event handler, and where it goes from there still needs a look. In the 54 branch, m_bIncParValid is set to true before parsing. After a failed parse the background task therefore believes the parameters are present and stops asking for them. Nothing clears that flag, so the instance keeps whatever m_lIncPar1 and m_lIncPar2 held before.

I plan to wrap the whole ID dispatch in a try/catch and log through clsLogging.WriteException with the MiraRio class type and CLASS_NAME. Because the catch sits before the reset, the reset always runs. I also plan to move m_bIncParValid = true after both int.Parse calls, so the flag means that both values were actually stored and a failed reply is requested again. I prefer one catch around the dispatch over length checks in each branch. The comments already describe the failure modes as exceptions, and a single catch also covers Double.Parse and int.Parse format errors. Swallowing is acceptable because the next valid telegram simply replaces the values. The comment that says the exception leaves the handler needs updating to say it is logged.

In the timeout handler, m_ConnectionFlag is cleared under the lock, but m_RecState = 0 is set after the lock ends, and m_RecDataIndex and m_RecDataLen are never reset. A late byte could then continue writing at an old index. I will move the state reset inside the lock and clear the index and length there as well. This keeps the reset consistent with whatever the byte handler does to the same fields. Whether that handler takes the same lock probably deserves a check.

The date string uses now.ToString("ddMMMyyyy") and then lowercases it. The month abbreviation comes from the current culture, so it only looks like "09sep2023" on English systems. I will pass CultureInfo.InvariantCulture and update the comment to match.

The capability switch returns Success for Values.SatelliteDistance whenever m_HasLatDistance is set. This driver should not advertise that value, so I will drop the case and let it fall through to NoSuchFunction. I should still check whether callers depend on that answer. Tests should cover several cases. A short reply to telegram 53 should be logged, and the next STX should parse normally. A 54 reply with fewer than four fields should leave m_bIncParValid false, while a well-formed one should set both parameters and the flag. A timeout should zero the state, index and length. Under a non-English culture, the date string should match the invariant output. Finally, SatelliteDistance should return NoSuchFunction even when m_HasLatDistance is true.